The reporter data provider's call that builds the reporting model of the current project is named LoadData. That name suggests reading data in, when it actually fills the application context with a freshly built model. The bool it takes is also hard to read at the call sites. I want a name that says what the call does, and I want the reporter presenter to read correctly. Its behaviour must stay exactly the same.

ReporterPresenter calls _reporterDataProvider.LoadData in four places. The explicit open path passes false, and so does RefreshTables. The two change-driven paths pass true; the comment names these as RefreshReporterIfChanged and RefreshAll. The first returns early when the reporter is currently rebuilding, and the second only when the reporter is also active, before either touches the provider. On the provider side the flag means updateOnly, and the method builds the reporting model of the current project. There is also a separate call that builds a model from a given storage model. Calling this one SaveCurrentModel sets it apart from that other call and matches what it does.

I am renaming rather than adding a forwarding alias. The provider is internal, so every caller can move at once and no second name lingers. The provider implementation and its interface need the new name. The wall view model's licence call also moves to CreateGeneralInfo. Each true and false argument must stay exactly where it is, and so must the rebuild guards. A test should confirm that the explicit paths pass false and the change-driven paths pass true, and that no model is built while an active reporter is rebuilding.